The C# binding for the Java enum SKCategories.SKPOIMainCategory gives no way to read an entry's numeric code. Callers who need the integer that the Java getValue() method returns for a main POI category have nothing to call. The binding should expose that code as a Value property.

The nested binding class for SKPOIMainCategory currently declares a java_class_handle field, and it has cached JNI method-ID fields whose suffixes encode the parameter types. It has no class_ref accessor, no ThresholdClass or ThresholdType overrides, and no getter for getValue. So the Java method cannot be reached, and the type does not report its own Java class the way the other bound types do. SKCoordinate, SKMaps and SKLanguage all show that pattern. I will add class_ref, which resolves "com/dorridor/ngx/SKCategories$SKPOIMainCategory" through JNIEnv.FindClass and caches the result in java_class_handle. Then I will add the two threshold overrides.

Next comes a Value property registered as ("getValue", "()I", "GetGetValueHandler"). It looks up id_getValue lazily and calls JNIEnv.CallIntMethod on the handle. A Java enum cannot be subclassed from the managed side, so a plain non-virtual call is enough. The GetType() == ThresholdType dispatch that SKCoordinate.Latitude uses is not needed here. I still need to confirm that id_getValue is declared among the cached IDs and that GetGetValueHandler exists, or the build will fail. A test should read Value for a couple of known category constants and check it against the integers on the Java side.